The product panel for the GarlaRa rack exposes the rack-wide primary and secondary input selections, but there is no way to set each unit's input routing per channel. A user who needs one channel routed by hand cannot do it from the panel. Each unit and channel should have its own primary and secondary routing choice. Changing one by hand should make the rack's primary selection show Custom.

Right now the panel binds the rack-wide primary, secondary and output-config choices on ObjAmpGlobal to their comboboxes. The existing test checks only that the secondary choice routes both inputs' RouterSecondarySVID values and that the combobox follows the amp-global SV. Nothing binds the individual router channels. So the per-unit comboboxes for A1 to A3 and channel 1 and 2 are either missing or not wired to anything. I plan to loop over the three slots and two channels. For each pair I look up the input router channel object and bind its RouterPrimarySVID and RouterSecondarySVID to a primary and a secondary combobox. Each box gets values 0 to 6. I also update the summary comment so it mentions the routing.

The Custom value of 15 for the primary selection is probably worked out in the device model and not in the panel, but that still needs a look. The test should pin down the whole round trip. It resets the rack primary to 0, then sets cbPrimaryA1C2's inner ComboBox to index 3. It then asserts that ObjInputRouter[1]'s primary SV is 3 and that the amp-global PrimaryInputSVID reads 15. The test name changes to match this wider scope.